The service breaks when user-supplied text contains curly braces. A comment like "{要確認}", a login name like "suzuki{営業}", or a document name like "{n3}" can make the log output for lookups, login listings or duplicate-key warnings fail instead of printing the text as it is. Separately, with "保存までの受信数" set, registering or overwriting document info does not seem to count toward the automatic save, so saves do not follow the configured threshold. Braces should be logged literally, and every registration should count toward the save threshold.

The `log` helper takes a format string and arguments, in the `log("logined count are now {0}.", logined.Count)` style. Several call sites hand it raw text as the format string. The `loginname` loop builds `title + " " + logined[title]`. The lookup path echoes `senttext` back. The rename path's `catch (ArgumentException)` concatenates the first `|`-separated part of the title and `phrases[8]` into "duplicate key = ...". Whenever that text contains `{` or `}`, the formatting step reads it as a placeholder and probably throws or garbles the line. Login names, document names and comments all come from clients, so braces can show up anywhere.

The fix is to stop treating data as format. Each of those calls becomes `log("{0}", text)`, and the duplicate-key message becomes `log("duplicate key = {0}", ...)`. I could add an overload or escape braces before the call, but escaping spreads the concern to every caller. An overload risks the compiler picking the format version anyway. Passing the literal `"{0}"` is explicit and keeps the existing helper. I still need to check the rest of the file for other `log(variable)` calls with the same exposure.

The second problem is the save counter `更新cnt`. The rename branch already increments it before logging "changed". In the `putdocumentinfo` branch, the overwrite path (`Dic[key] = deSplit(...)`) and the insert path (`Dic.Add(title, quetext)`) probably leave it alone. Then the "保存までの受信数" threshold does not track document registrations. I will increment `更新cnt` in both the overwrite and the add path, so any change to `Dic` counts the same way.

There is also a small ordering change in `ShortPathList`. Its constructor sets `instance = this` before it reads the "追跡対象" table into `list`. If loading throws or takes time, `instance` already points at an object whose list is not filled. I will move the assignment to the end, after the list is populated. WATCH entries rely on that list to shorten paths like `\\srv\box\app\f1`, so it should be complete before anyone can get hold of the instance.

The tests need updating to pin all of this down. The lookup test should use `{要確認}` as the comment. It should check that both `getdocumentinfo` (the echo to self) and `getdocumentname` return the line unchanged. The login test should use `suzuki{営業}` and expect it verbatim in the `loginname` output. The rename test should register `f1|{n3}`, then rename `n2` to `{n3}`. It should expect "duplicate key = f1|{n3}" followed by "changed", since the counter and "changed" still run after the catch.

The save test needs rework because counting changes which receipt triggers the save. With the threshold at 2, I send one WATCH registration of `\\srv\box\app\f1` and two CLIENT registrations of `f1|n1`. I then expect "saved. entry count was 2.", with `info1` in the file. Next comes an old `f2` entry dated 40 days back and a manual `save`, which should report 3 entries. After a restart, `list` should show 2 entries. One is the WATCH entry stored under the shortened `BOX\APP` key, and the other is the latest `f1|n1` with `info1`. That shows the old entry is dropped on reload and the short-path mapping survives a save and restart. It also shows the counter now moves on ordinary registrations.